This controller's file carries using directives for namespaces it no longer draws on: CylaLia.Base.Exports.SU, CylaLia.Base.Packaging, CylaLia.Base.Researches and CylaLia.Base.Sessions. They clutter the header and hide the file's real dependencies, so trim them and leave behavior unchanged.

The controller's header still imports CylaLia.Base.Exports.SU, CylaLia.Base.Packaging, CylaLia.Base.Researches and CylaLia.Base.Sessions alongside the ones it actually uses, such as CylaLia.Base.Session, CylaLia.Base.SU, the WebAPI model namespaces and SAPbobsCOM. Other controllers in the project are getting the same pruning, so I am taking the stale directives out here too. I keep the SaveOptions alias and System.Net.NetworkInformation, since I am not touching anything I have not confirmed as unused.

The main risk is an extension method or a type that resolves only through one of these namespaces. Before dropping each directive I check that the file still builds, and I watch that no name becomes ambiguous or starts binding to a different type; CylaLia.Base.Session and CylaLia.Base.Sessions are close enough that this needs a look. Nothing at runtime should change, so a clean build of the project and the existing controller tests passing is the check.